In the confirming verification view, a field that has already been corrected and published cannot be published again. The first correction reaches the verification service, and Publish is raised. But if the user corrects the same field a second time, after the published verification has come back with Verified status, nothing is sent. The second value is silently lost. Every correction of a field should be published the same way, regardless of the field's current verification status.

Today EndEdit on FieldInfoRec recomputes the field's verification status and compares it with the snapshot taken before the edit. The field is flagged OnChanged (and OnRestore is cleared) only when that status differs. On the first correction the status usually moves, so the field is marked and published. After publishing, the returned verification carries the Verified status. A second edit of the value then probably leaves the computed status equal to the snapshot, so the field is never marked changed and Publish sends nothing. The root cause is that "changed" is judged by status alone, while the value is what the user actually edited.

The fix is to also treat a value change as a change. In EndEdit, before `_originalValue` is overwritten with `_value`, I compare them. `_originalValue` is BeginEdit's snapshot, or the first value set since the last commit. A null `_originalValue` means nothing was snapshotted, so I don't count that as a change. I could instead force a status transition, but that would misreport status. A value-based check is the direct statement of the intent.

A related edge case is a field whose Parameter has no LatestVerification. It would now be marked changed but have no verification to carry the value and status into ToVerification. So when the value changed and the verification is missing, I create one via AddVerificationTraining before committing.

The test should publish once and check the first Verify request. The mocked response needs to carry the Verified status value. Then it edits the same field again through BeginEdit/EndEdit, publishes, and asserts that exactly two Verify requests exist, with the second body containing the new value.